Across the TelnoZa view models, several identifiers are misspelled. In the account view model, the delete-account handler is called AskFroDeletionAsync. These typos make the code harder to read and search. The names should be corrected so they read properly, with no change in behaviour.

In this view model, DeleteAccountCommand is built with GetBusyCommand from a private method named AskFroDeletionAsync. That method shows the "are you sure" action sheet before deletion. The name is just a transposed letter. I will rename the method to AskForDeletionAsync and update the one place in the constructor that passes it to GetBusyCommand. Because the method is private, the probable risk is small, but I should still search the project for any other reference to the old name.

This is part of a wider typo cleanup in sibling view models. Some of those renames touch public command properties, such as OpenImageCommand, SizeGuideCommand, GoToStoresCommand and GoToNotificationsCommand. XAML bindings to those properties have to change with them or they will fail silently at runtime. This file changes only a private method, so no binding depends on it. A build is the main check, plus confirming that the delete confirmation sheet still appears.